Two small helpers in the grid utilities, JanusBool and QuestionMsgBox, declare a temporary local, assign it, and then return it. That is needless noise. They should return their values directly, with no change to what callers receive, so the helpers stay short and easy to read.

JanusBool maps a bool to InheritableBoolean.True or InheritableBoolean.False by way of a local, tInheritableBoolean, that exists only to be returned. QuestionMsgBox does the same with tDialogResult around a MessageBox.Show call that uses YesNoCancel buttons and a Question icon. In both, the local adds nothing. I'll return from each branch of the if/else, and return the MessageBox.Show result directly. A ternary would shorten JanusBool further, but I'll keep the existing if/else shape so the change is a pure cleanup.

Behaviour must not change. JanusBool still yields True or False for its two inputs. QuestionMsgBox still passes the same text, title, buttons and icon, and still returns the raw DialogResult, Cancel included. I'm keeping the comment warning callers that Cancel is a third outcome. The signatures stay the same, so callers need no edits. A test can pin the two JanusBool mappings. The message box call is awkward to test automatically.